The UI code carries redundant syntax noise. Lambdas are wrapped in an extra pair of parentheses inside the touch-handler delegate constructors, and callers spell out default arguments and use throwaway locals. This makes the factory code harder to read and review. It should be tidied with no change in behaviour.

In the touch helpers, the default handlers are built as new OnTouchDown((() => ...)) and new OnTouchUp((() => ...)). The inner parentheses around each lambda add nothing. The same doubled wrapping appears on the multi-line handlers in the colour-changing variant. These handlers invoke the caller's down or up action, then set the background to touchDownColor or touchUpColor. I am dropping only the extra parentheses. The opacity values 0.25 and 1, the `??` fallback, the call order and the comments all stay exactly as they are. No semantics move, because a parenthesised lambda is the same expression.

The same cleanup goes through the callers. In FileCell, the trailing 0, 0 arguments to CreateLabel, the trailing nulls to MakeViewTouchable and the null passed to GenericConverter can probably be dropped. That only holds if those parameters default to the same values, so I still need to check the signatures. The temporary layout local can also be assigned straight to View. No new test is needed beyond confirming that the build compiles and that the touch feedback looks the same.